Passwords are stored exactly as typed. After a data reset, the default admin account's stored password is literally "admin", and so is whatever a restore or the user editor writes. Stored passwords should be hashed so the plain text is never kept. Existing databases with plain-text passwords must still let their users log in.

Today the tests for this file compare the stored password directly. After restoring a backup they expect the admin password to equal "admin". The user editor also writes password.Text straight into tempsave.Password. I plan to store a hash wherever a password is set. That means the check after a reset or restore can no longer be an equality test. The reset test should assert that the stored admin password is not "admin". The restore test should verify it through PGMScommonservicelib.checkpassword("admin", …).

Hashing only at login would leave the reset default and any restored backup in plain text. So the seeded admin row needs hashing too, as does every place the editor assigns Password. Whether the restore itself rewrites plain passwords, or the backup already carries a hash, still needs a look. Older databases holding plain passwords have to keep working, so login should accept a plain match once and then store the hash. The tests should pin down all of this.